The city upgrade panel, reached from the tile menu's city upgrade, does not work against our local game server. The server keeps no city level or upgrade timer and does not act on an upgrade or cancel request, so nothing can be checked. The main city should be upgradeable: starting one takes the listed crop and wood and shows a countdown, and cancelling returns the full cost. When the time is up the level rises, and the next level's requirements show honestly, including a castle level the city has not reached. That requirement should block the upgrade without charging anything.

The profile tests here already drive the shared in-game session through mGame and compare the role's state before and after a UI action. I want the city upgrade flow covered the same way. For that the server side needs per-role city growth, meaning a level and an upgrade end time where -1 means idle. It also needs a handler for the custom upgrade message, which I take to be 701 when the panel's button sends it with the city's uid. Most of that work is in the server world and the panel service, not this file. What I add here pins the behaviour down.

The panel opens the way the tile menu opens it: a VarStore holding API.Role.MainCityUID is passed to UIService.Open for UpgradeCityPanelService. I wait until the tree under UICamera/UpgradeCityPanel(Clone) shows a "UpgradeCityDes_" description, because the panel fills in only after the server answers. A small OpenUpgrade helper and a Res(type) helper over ServerWorld.ResourceOf keep the two tests readable. Resource type 1 is crop and 2 is wood.

The first test covers the round trip from a fresh level 1 city. The requirement line must read "1/1". The crop line must show 1,000 against the current stock, formatted "N0" with the invariant culture so the comma does not depend on the machine. The button must read UIFacility2. Clicking it should take exactly 1000 crop and 1000 wood, set UpgradeEnd later than ServerWorld.Now(), switch the button text to BuildDetail004, and show a Timer starting "00:". A second click cancels: the resources come back exactly, UpgradeEnd returns to -1, and the button reads UIFacility2 again. Closing through the Close node must stop the state, so the panel leaves nothing behind.

The second test covers completion and a blocked next step. I start the upgrade by sending 701 directly rather than through the panel, then move UpgradeEnd into the past. The next time the panel opens, the server should notice the expired timer and raise the level to 2. Growth is probably settled lazily on the next request rather than on a tick, and the test relies on that. At level 2 the castle requirement is 3 and the castle stands at 1. I expect the line "UpgradeCityPanel003     3/<color=#FF0000>1</color>", with the shortfall in red. Clicking the button then has to do nothing: after some frames UpgradeEnd stays -1 and crop is unchanged, so a refused request must not charge first.

The main risk is that the game session is shared by every test in the class. Leaving the city at level 2, or with a running timer, would break the first test and the others depending on order. The second test therefore runs inside try/finally. It closes the panel if it is still running and puts Level back to 1 and UpgradeEnd back to -1 however the assertions end. The first test cleans up by itself, since it cancels before it finishes. I compare against resources read at the start rather than fixed values, because earlier tests may have changed the stock.

Elsewhere, the panel service must treat the running state as "cancel" and send the matching request. The server must refund exactly what it charged and expose GrowthOf, ResourceOf and Now, which the tests read. Those pieces still need checking against how the panel already parses its server reply.